The bag test for job 9 covers opening the bag, the item tip's use, sell and split buttons, and closing the bag. It never touches equipment in the bag. Nothing checks that a worn item, once taken off into the bag, can be put back on from its bag tip. The test should take the player's worn Sword and Ring off into the bag, open each one's equipment tip from its bag slot, and press the Equip button. It should confirm that the client sends the equip request and that the item shows up in the equip pack again. That is the basic wear-from-bag path, and a break there would otherwise go unnoticed.

Today the bag test opens the bag with the bag button and works through the item tip: use, sell through the level-2 password step and the count window, and split. Then it closes the bag with the window's first button and checks that the bag UI is closed. Every item it handles is an ordinary bag item reached through the item tip. The equipment tip (UIInfo.CommonEquipTips) and its Equip button are never exercised. Nothing confirms that CG_EQUIP_ITEM leaves the client from the bag, or that the equip pack picks the item up again.

To test that, I need equipment sitting in the bag. The player starts wearing a Sword and a Ring, guids 80001 and 80002. The scripted server takes worn gear off when the chat line "unequip" arrives. Using that path means I don't need a new test entry point, and it goes through the real chat UI. I'll write a small helper that sends a chat line the way a user would. It waits for the chat bar and the chat room to exist, clicks the bar's button that opens the room, and clicks the room button that is probably the channel or input mode. It then sets the UIInput value on the room's input object, clicks send, and closes the room. The indices into m_lstUIButton and m_lstGameObj come from the chat room's AttributeList layout, and I should check them against the prefab. After the line goes out, I wait up to 300 frames for both guids to appear through bag.GetItemByGuid. Unequipping is a server round-trip, so a single-frame check would be flaky.

Next I reopen the bag. For each guid I look up the bag window's AttributeList again on every pass, because equipping changes the slot contents and a stale list could point at the wrong item. I find the slot whose item carries that guid with the existing Slots helper, click its item control, and wait for the equipment tip to open. The existing tip-button helper searches the item tip panel, so I'll add a sibling helper that searches the equipment tip. It walks the tip's transforms for active "TipsBtnItem" objects. It matches the first label against the client dictionary string for the Equip label id, 1662151, rather than a hard-coded English word. If no button matches, it fails with the id in the message, which makes a missing or relabelled button easy to diagnose.

One edge case is whether the Equip button shows at all. It only appears if the player can wear the item. Both pieces have MenPaiRequire -1 and a level range of 0 to 999, so the class-10 player qualifies. I'll say so in a comment so a future data change explains any failure. Another edge case is a click that sends nothing. So I count CG_EQUIP_ITEM in the server log before the click and wait for exactly one more. Then I separately wait for the equip pack to hold the guid. That splits "the button sent nothing" from "the server answer didn't land".

The second pass depends on the first. After the Sword goes back on, the bag must still hold the Ring, and the freshly fetched window must show it. The loop handles that because it re-reads the slots each time. At the end I close the bag with the same first button as before, so later tests start clean. The class summary gains a sentence about the worn items' Equip path.

The test should pin down four things for each of the two items. The bag slot opens the equipment tip, not the item tip. The tip offers an Equip button labelled with dictionary string 1662151. Pressing it sends exactly one CG_EQUIP_ITEM. The item then sits in EquipPack under its guid.